The analytics listener no longer compiles against the current game model and analytics API. It still calls an old instance-based analytics object, checks entity flags that no longer exist, and resets a map-event tracker. It needs to forward research, upgrade, engineer-sent, ascension and station-bought events to the current static analytics entry points with the right data, so events keep reaching every registered service.

Right now each handler in AnalyticsListener calls Analytics.instance with lowercase methods like research, upgrade, engineerSent, ascension and stationBought. Analytics is now a static class whose Research, Upgrade, EngineerSent, Ascension and StationBought fan out to every IAnalyticsImplementation. The guards are also stale. Research and Upgrade are probably data components now rather than flags, since MapLogic groups on GameMatcher.Research and GameMatcher.Upgrade, so the checks should be hasResearch and hasUpgrade. hasAnyStation should become hasStation. EngineerSent takes an int stationId, so I send entity.position.stationId behind a hasPosition guard instead of uniqueId.

For ascension I call Analytics.Ascension and reset AnalyticsTracker with a null-conditional, because the tracker singleton may not exist yet at that moment. I drop the MapEventTracker reset rather than keep it. I still need to check that nothing else relied on that reset. A test should confirm three things: each event reaches the services with the expected arguments; an engineer sent with forward true sends nothing; and an ascension with no tracker does not throw.